Each test class in the test project builds its own family and loads the English texts in its own way. The Forms tests, the report test, the database tests and the classes tests each have their own helper, and these set different subsets of the globals. Some skip the store and config folders or the linked shared tables. Others skip the language tables. The result is that a test can pass or fail depending on which class ran before it. I want every test to start from the same state the program is in after startup and after creating a new family, with the same person-adding helper everywhere.

In this file, the Forms tests call a private LoadLanguage. It sets WFAppPath and lang and reads english_app.xml and english_err.xml straight into main.dsLangApp and main.dsLangErr. Only AttributeScreenSavesAnOccupation goes further and makes a family. It disposes the OleDb connection, makes a temp folder, sets WFStorePath to a folder that is never created, copies winconfig.ge7 and ralnoria.ge7, and links only tbl_events. Then it adds a bare male person with no name. The input box and convert-date tests build no family at all, so whatever family the previous test left behind is still current.

The other test classes have their own versions of the same setup, and they drift apart. The report test links six tables. DatabaseTests also calls DisconnectLinkTables. ClassesTests only copies the template, disposes the connection and sets glbfamily. The cause is that no single place reproduces what Sub Main and frmMain.CreateNewFamily actually set up. I am moving all of it into one shared module, TestFamily. Open(name) makes a fresh root per call with store/config filled from configdef, winconfig.ge7, the language setting, and the language tables built through main.CreateLanguageTable rather than ReadXml. It also makes the family folder with its images, multimedia and files subfolders, disconnects, then links all six tables. AddPerson(given, surname, sex, addressID) stores the name as the person screen does. I considered patching each per-class helper to match the others, but that would keep four copies that drift again.

For this file, all three tests call TestFamily.Open("Forms"). That includes the two that did not need a database before, because a stale or missing family from a prior test should not matter to them. The attribute test now adds Carl Berg as Male, which gives the person a real name row. One edge case is that each Open gets a new GUID root, so repeated opens within a run do not collide on existing files. The copy calls would throw if they did. Temp folders are not cleaned up, which is the same as before.

The tests should pin down that each Forms test still passes in isolation and in any order. The input box should return "Smith" and report cancel correctly, date conversion should still give the Julian day, and the attribute screen should still save an occupation for the id returned by AddPerson.